When a level-up reaches prestige, the top bar's XP level display is meant to slide out of view, switch over to prestige, and slide back in. Today the slide never happens. The anchor stays where it is, and only the prestige state flips. Players miss the transition that marks a major milestone. The display should move out to its configured hide offset, change to prestige, return to its show offset, and then report that it has finished. A lobby test should cover this sequence.

In AnimatePrestige, the non-instant branch tweens _XpAnchor using anonymous objects written as new {_HideOffset} and new {_ShowOffset}. C# infers a property name from the identifier, so these objects carry properties called _HideOffset and _ShowOffset. The tweener probably matches target members by property name, and the anchor has no member with either name, so nothing gets animated. The OnComplete chain still runs after the travel time. SetPrestige is called and the callback fires, but Offset never changes. That fits the symptom exactly: prestige switches over and the bar never moves.

The fix is to name the property explicitly as Offset = _HideOffset and Offset = _ShowOffset, so the tween drives the anchor's real Offset. Another option would be to set the offset by hand inside the completion handlers. That would drop the animation, which is the whole point here. I should look at other callers of the tweener for the same implicit-name mistake, since it compiles silently.

The test should build an XPComponent from scene XML with a named anchor, HideOffset (0,-97), ShowOffset (0,0) and TravelTime 0.3, and register the component's assembly in CustomObjectStorage first. It needs the private _Tweener, reached through reflection, so that it can step time by hand. After one step of 0.3 seconds the anchor should sit at (0,-97) and IsPrestiged should be true, which shows the hide leg finished and the flip happened between the legs. A second step should bring it back to (0,0) and fire the completion callback. Checking both positions catches the case where the tween is a no-op, which was the bug.